The alias in CompatibilityResult hides that the constructor's parameter type is the information base's IncompatibilitiesBase class. That makes it easy to confuse with the concrete Incompatibilities class. The alias should name the base class it stands for, so readers see the constructor accepts any information base.

Right now the file aliases Siemens.Automation.CompatibilityCheck.InfoBase.IncompatibilitiesBase as InfoBaseIncompatibilities. The internal CompatibilityResult constructor declares its incompatibilities parameter with that alias and hands it straight to CompatibilityStatement. Elsewhere in the project, code casts to an InfoBaseIncompatibilities to read MessageTextParameter and DisplayMessageCaption. Its comment says those come only from the Incompatibilities class, so that name probably means the concrete class there. Using the same alias here for the base class invites the wrong reading.

I'll rename the alias to InfoBaseIncompatibilitiesBase and update the constructor signature to use it. I'm keeping an alias rather than writing out the full type name, because the one other file in this cleanup that has an alias also keeps it and only changes its name. The resolved type stays exactly the same, so behavior and callers don't change. The only check needed is that the file compiles and that no other use of the old alias remains in it.